Every time a CondenserCoil window is opened, it registers its application-wide TextBox, CheckBox, ComboBox and key-down handlers again. WPF class handlers cannot be removed, so after a few open/close cycles one keystroke or text change runs the handlers many times, including for windows that were closed long ago. Those closed windows also stay in memory. The other coil windows have the same problem. Each event should reach each currently open window exactly once, and closing a window should stop it from receiving events.

Right now the CondenserCoil constructor calls EventManager.RegisterClassHandler five times. It registers TextChanged, Checked, SelectionChanged and GotFocus on the control types, and KeyDown on Window with handledEventsToo set to true. Each delegate is built from an instance method, so its target is the window being constructed. Class handlers live for the whole process and there is no API to remove them. Each new CondenserCoil therefore adds another full set, and every earlier set stays attached to its old window. The result is duplicated work on every event, handlers running against closed windows, and those windows being rooted indefinitely. The key sequence listener in Window_KeyDown probably sees each press several times once a few windows have existed.

Since I can't unregister, the fix is to register exactly once per process and route from there. I'll keep a static flag and a static list of open CondenserCoil instances. The constructor adds `this` to the list and hooks Closed to remove it. The one-time class handlers become small lambdas that loop over the list and call the existing instance methods with the same sender and args. This keeps AnyTextBox_OnTextChanged and the rest unchanged, including the window-ownership checks they already do. A static handler that looked up the owning window would also work, but it would mean rewriting every handler body. Forwarding is the smaller change.

Edge cases: I iterate over `_openInstances.ToArray()` so that a handler which closes a window, or opens a new one, doesn't change the list mid-loop. A window that is constructed but never shown or closed probably never raises Closed, so it would stay in the list. That is worth a look at how the windows are created. Every open instance still receives every event, just as before, so each handler still has to check whether the sender belongs to it. I should confirm those checks compare against the instance and not only the window type. Otherwise two open CondenserCoil windows would both react to one edit, which was already true before this change. Everything runs on the UI thread, so the static list needs no locking. ReversibleCoil, EvaporatorCoil and WaterCoil register their handlers the same way, so each gets its own flag and list.

A test should open and close a CondenserCoil several times, then open one more and raise a TextChanged and a KeyDown. Each handler should run exactly once. With two windows open, it should run once per window. After a window closes, it should no longer be invoked, and it should become collectible.